Stored accounts only half work today. The base account type knows only one storage kind, so settings or account exports holding file system, Azure, Google, Backblaze, S3-style or OpenStack-style accounts can't be saved or read back. Callers elsewhere in the engine also need more from an account than an ID, a display name, SSL and a backup folder. They need to look an account up by its ID as text, know its bucket and storage prefix, tell restore-only and non-storage accounts apart, and copy an account safely. Every storage type should round-trip through the settings and present this common surface.

Right now `BaseConnection` is an abstract class with a Guid `ID` assigned in its constructor, plus `DisplayName`, `UseSSL`, `BackupPath`, an abstract `Type` and a `GetSettings` that returns a `ConnectionSettings` carrying that type. It carries a single `XmlInclude`, for `SGConnection`. Any list of accounts typed as the base class therefore can't be handled by `XmlSerializer` once it holds another subclass. The serializer has no way to discover derived types on its own, so every concrete account type, and the intermediate `S3CommonConnection`, has to be declared on the base.

I list every storage type on the base: file system, Azure, Google, Backblaze, the S3 family (S3, Glacier, the Chinese Glacier region, MinIO, Scality, generic S3-compatible and the hosted providers) and the OpenStack family (Rackspace, Clodo, HP Cloud, HP Helion). This keeps the one serializer working. The alternative is passing extra types to each serializer constructor, but that spreads the list across every place that saves accounts and is easy to miss. Those classes must exist for this to compile. The S3-style ones and `OpenStackConnection` are being written alongside. `FileSystemConnection`, `AzureConnection` and the rest probably need a look to confirm they derive from `BaseConnection` with the names I use.

On the shared surface, `Bucket` and `IsRestoreOnly` are real stored settings, so they stay serialized. Everything derived or runtime-only gets `XmlIgnore`: `AccountID` (just `ID.ToString()`), `BackupPrefix`, `Delimeter`, `NonStorageConnection`, `IsSupportSSL`, `ForceSharing`, `BackupOptions`, `UseAdvancedFormat` and `FromExport`. That keeps them out of the file. `BackupPrefix` defaults to `EngineSettings.S3FolderPrefix` plus `BackupPath` plus the delimiter, and a backing field lets a caller override it. The engine-level folder prefix must exist on `EngineSettings`. `IBackupFileSettings`, `IStorageServer`, `CloudPath` and `CloudFileContext` probably live in the Plan, PlanHistory and Status namespaces, which is why those usings come in. `BackupOptions` and `UseAdvancedFormat` have private setters, so sessions must go through `SetBackupOptions` to set them together.

The storage-specific operations are `IsValid`, `GetAllBackupPaths`, `GetServer`, `GetCloudPath`, `CreateCloudInstance` and `LoadEncryptedProperties`. I make them virtual methods that throw `NotImplementedException` rather than abstract ones. Abstract would force all of the roughly two dozen subclasses to implement everything at once. Virtual lets each storage type override what it supports, and a missing override fails loudly at the call rather than quietly. `Delimeter` and `NonStorageConnection` are virtual with defaults of "/" and false, for the types that differ.

Edge cases. `Clone` uses `MemberwiseClone`, so the copy keeps the same `ID`. That is intended, but reference members such as `BackupOptions` are shared, and only scalar and string fields are independent. `ToString` returns `DisplayName`, which may be null for an account never named. With `BackupPath` null, the default prefix collapses to the folder prefix plus the delimiter. `AccountID` uses the default Guid text form. `NetworkShareHelper` compares it with `==`, so whether callers always pass that same form still needs a look.

A test should serialize a list of `BaseConnection` containing one instance of each concrete type and read it back. It should check that each element keeps its runtime type, `ID`, `Bucket` and `IsRestoreOnly`, and that ignored members such as `BackupPrefix` never appear in the XML. Further checks: the default `BackupPrefix` matches the concatenation and a set value wins, `AccountID` equals `ID.ToString()`, and `Clone` keeps the ID while changing the clone's `DisplayName` leaves the original alone.